The value converters behind the LED grid are hard to read. In gray mode, the two extra bound bytes that are passed to UIDataTable.CalcFinalGrayValue are stored in variables named R and G, or r/g, gr/gg and Gr/Gg. Those names suggest colour channels, but the values are something else. Black-cell checks compare bytes against double literals, and the ConvertBack parameter is misspelled "valus". I want these converters to say what they mean, so the gray path is not mistaken for the RGB path. Rendering, text colour and displayed numbers must not change.

In this file, three multi-value converters share a gray branch. They read values[2] and values[3] as Byte and pass them with RGB.Item1 and GValue to UIDataTable.CalcFinalGrayValue. The first converter stores them in R and G, the same variables it declares for the colour path. The second uses r and g, and the third uses gr and gg. A reader easily takes these as red and green channel inputs. In fact, the two values bound the gray computation. The comments note that the result indexes a 256-entry table and must stay within 0..255.

I'll give the pair one consistent name, wbMin and wbMax, everywhere it appears. That includes the converter in the other file that indexes EmulWND.RadEmArray, where the names are Gr and Gg. This rests on my reading of the third and fourth parameters of CalcFinalGrayValue as a white-balance minimum and maximum. I still need to check the signature, because a wrong name here would mislead more than the current one does. In the first converter, the gray branch will no longer write into R and G, so those variables serve only the colour path.

The black-cell tests compare Item1, Item2 and Item3 against 0d. The byte is promoted to double and the result is the same. Comparing against the integer literal 0 says what is meant, and the outcome does not change. Renaming "valus" to "value" in each ConvertBack is cosmetic: the methods only throw. Nearby there is a flag named mw that is really the gray-mode boolean, so I'll call it isGray. There is also a null check on a Tuple that was just created with new, which can never be null; I'll drop it.

The repeated unpack-then-call pattern could become a shared helper. I'm keeping this to renames, though, so the diff stays easy to review and clearly has no effect on behaviour. Each cast to Byte stays where it is. A helper can come later if these converters grow.

A test should feed each converter the same inputs before and after, in gray and colour mode. It should confirm the same brush index, the same foreground brush, and the same formatted string. It should include an all-zero tuple, which must still give Brushes.White for the text colour and the literal zero for the text. It should also include wbMin and wbMax values near the ends of the byte range, so the result stays a valid index into GrayscaleBrushes and RadEmArray.